The built game scene is missing two things. The GameController's audio source has no clip, so no title music plays. The continue screen offers only a coin continue and game over, with no in-app purchase button. The continue screen should offer buying coins with a shown price, and the title music should loop.

Right now the scene builder makes the GameController object with an AudioSource but leaves it empty, so the title screen is silent. I set its clip to AudioContainer.getMusic("title") and turn looping on. I do this on the builder side so whatever starts playback later finds the clip ready. I still need to check that the "title" key exists in AudioContainer and that something actually calls Play, or that playOnAwake covers it.

On the continue view, the builder wires only the OwnedCoins label and the Continue and GameOver buttons. MenuControllerObject probably expects an iapBtn with a priceLabel, and it is null today. I build a "ContinueCoins" button with an IAPBtn component under cont, hang a "ContinueCoinsPrice" UILabel under it, and assign both. This relies on MenuControllerObject already being set when the continue view is built, which I should confirm. A test should check that both references are non-null after the build and that the audio clip is set with loop true.